When the ball rolls over a green and is then stopped by a bonus cup on a ledge, the shot is scored as the green it crossed ("Good Shot!"), not as the cup. The cup that actually stopped the ball should be the one scored, so its bonus points are awarded.

Today a contact with a layer 29 object, a cup, only sets m_autoHoleInOne, which forces the next stop check to treat the ball as stopped. The stop handler then reads the GolfTargetValue from m_currentCollider. The cup contact does not touch that field, and OnCollisionStay is what normally sets it. So it still holds whatever surface the ball last stayed on, which here is the green it rolled across. The cup stops the ball, but the green gets the score. I could try to make OnCollisionStay fire on the cup. Recording the cup as m_currentCollider at the point of contact is more direct, because that contact is exactly what forces the stop. I'll also update the comments on m_currentCollider and the cup branch so they name this as a place the field is set.

The test puts a cup at "golf_finalHole" and strikes the ball across a green into the ledge cup. It asserts the "Doing Good!\n+200 Points" text appears and that "Good Shot!" does not. That pins down both that the cup's value is used and that the green's value is not.